The DP master code is full of bare protocol numbers: the master user data length 34, the 244-byte output buffer, the 32-character master class 2 name, address mode 3, auto remote services 0xE0, area code 0x80, the 240-byte download fragment, slave parameter identifier 0x06 and the 6-byte diagnosis header. It is hard to tell what each one means or to keep them the same wherever they appear. The same values are used elsewhere, including the onboard slave sample. Each should have one clear, shared name, and runtime behaviour must stay exactly as it is.

In this file the protocol values are written as literals. The bus parameter check rejects anything whose swapped MasterUserDataLen is not 34, and the default parameter set writes that same 34. The cyclic test loop allocates 244-byte output buffers and refills them with the loop counter. InitDpLayer sets SlaveIOAddressMode to 3 and AutoRemoteServices to 0xE0. The activate request and the indication handler both use area code 0x80 for the local master. The download loop cuts data into 240-byte fragments. The slave info request uses identifier 0x06. The diagnosis printer treats the first 6 bytes of DiagDataLen as the standard header. Nothing is wrong with these numbers as numbers. The trouble is that a reader cannot tell 0x80 the area code from 0x80 the data image ID, and nothing ties the 34 in the check to the 34 in the defaults.

I'll move the fixed lengths into a shared constants class: the user data length, the output length, the name length, the download fragment size and the diagnosis header size. The codes that belong to a protocol field become enum members: DPDpramAAM.IOBlocks, MasterDPAuto.RemoteServices, DPAreaCodes.SetMode and DPSlaveParam.SlaveInfo. Each is cast to byte where it is assigned or compared. Private consts in this file would be quicker, but the other master init path sets the same address mode and remote services values. The sample console application also needs names for its layer, service, result and data image codes. A shared definition is the only way those places stay in step. Separate enums also keep DPAreaCodes.SetMode apart from the sample's DataImage.IdDPSlaveIo, even though both are 0x80.

Types need care. DataLen and AddOffset on the download request are ushort, so the fragment constant has to assign to DataLen without a cast and multiply cleanly inside the existing ushort cast. The user data length is compared with, and assigned to, a ushort field. The diagnosis header constant is subtracted from DiagDataLen and used as a loop start. It can only be assigned to an int or widen into one, so an int-compatible type works. The fragment constant's name, MaxDownloaDataLen, is spelled oddly. If it already exists I'll use it as it is and leave any rename for later.

Every named value must equal the literal it replaces: 34, 244, 32, 3, 0xE0, 0x80, 240, 0x06 and 6. Nothing else in the logic changes. The comparisons stay as they are: != for the user data length, > for the fragment size and the diagnosis length, and == for the area code. The other file keeps C_PNIO_IODMC_MASTER_CLASS_NAME_MAX, also 32, for the name length. That gives two names for one limit, which still needs a look later.

Several comments still quote the raw numbers, such as 34, the 244-byte buffer, 240 per fragment, the 6 standard bytes and area code 0x80. They stay true as long as the values are unchanged, and they help someone reading the wire format, so I'll keep them. The other master init file and the console sample move to the same enums in the same pass.

A test should fix the behaviour in place. Bus parameters with a user data length other than 34 must still return false before anything is touched. A 300-byte parameter set must still go out as offset 0 with length 240, then offset 240 with length 60. DiagDataLen 9 must print three extended bytes. An activate indication must update _nCurrentOpMode only for area code 0x80. A simple check that each enum member and constant equals its old literal would catch any slip in the definitions.